The search term operator constants have names like aia, ahy and aib that say nothing about what each operator does. Anyone reading the index code, the query parser or the tag index has to trace every use to learn which one means "starts with", "equals" or "greater than", and mistakes are easy. The operators should have names that say what they do, used the same way everywhere in the search code. The index's dispatch on operators must keep working exactly as before. Nothing about how searches match should change.

In this class a lazily built lookup array, operatorCases, has one slot per value of SearchCondition.SearchTermOperator. It fills those slots with case numbers 1 to 10, which a switch probably branches on later. Each assignment sits in its own try/catch so that one missing constant does not stop the rest from being filled. The array is indexed by the ordinals of constants named aia, ahy, ahz, aib, aid, aic, aie, aif, aig and aih. It is unclear which comparison each of these means. That only shows up by following the uses elsewhere, and that is the real problem.

The query parser makes the meanings clear. A leading "*" selects aib, ">=" selects aid, "<=" selects aif, ">" selects aic and "<" selects aie. The default is aia, and modify mode uses ahy. The tag index treats ahy as plain equality and ahz as the per-element operator used when a collection (aii) is split up. From this I get the mapping: aia is StartsWith, ahy is Equals, ahz is KeyEquals, aib is Contains, aid is GE, aic is GT, aie is LT and aif is LE. The two remaining entries, case 9 and case 10, are BETWEEN and NOT_BETWEEN. So this rename keeps every case number on the same operator: StartsWith stays 1, Equals 2, KeyEquals 3, and so on up to NOT_BETWEEN at 10.

I could leave the short names in place and add comments, or add readable aliases next to them. Both would leave two vocabularies in use. I could also replace the ordinal array with a direct switch on the enum. That changes the structure of the dispatch, and I want a pure rename with no change in behaviour. So I rename the constants on the enum and update every reference. The array, the try/catch blocks and the numbering stay as they are.

The array depends on ordinals, so the declaration order of SearchTermOperator must not change during the rename. Only the names should change. Operators without an entry here, such as IN, stay at zero and should keep their default branch. Other places probably need updating in the same pass. The value-condition operator mapping seems to use yet another spelling (EQUALS, BEGINS_WITH, GREATER_EQUALS and similar), so it has to move to the same names. The parser, the tag index and any other switch maps over this enum also need a look. The same goes for related constants, such as the data type values and the tokenizer default, if they are renamed alongside.

A test should pin the operator-to-case mapping. For each named operator it should check that the filled array gives the expected number, from StartsWith at 1 through NOT_BETWEEN at 10, and that IN gives 0. A broader test should run representative parsed queries, with prefix, "*", comparison and equality forms, and check that the matches are the same as before the rename.